The access-method scan settings editor has drifted from the shared enums and picker API it depends on. The auto-scan-after-speaking summary and the switch input pickers still use older member names and picker options, so this part of the editor no longer lines up with the renamed values used across the rest of the user-settings code. Bring it back in line so it builds and the summary text and switch pickers keep working as before.

Today the summary code switches on AutoscanAfterSpeaking using AutoScanAfterSpeaking.Immediately and FinishedSpeaking, and maps them to Strings.AutoScanAfterSpeakingImmediate and Strings.AutoScanAfterSpeakingSpeakingFinished. The string keys already use the words Immediate and SpeakingFinished, so the enum members are probably being renamed to Immediate and SpeakingFinished to match. The same pass touches ValueConverterOption (None becomes Name, Tooltip becomes Description) and the UserRestoreValidity and UserRestoreConflict members in the new-user finalize code. I rename the two case labels here and leave the selected strings as they are. The mapping stays one-to-one, so the summary text does not change. I do not want to add a cast or a compatibility alias for the old names, because that would keep two sets of names alive.

The two switch-input subeditors build an EnumPickerViewModel with AccessMethodHelper.GetScanningSwitchHotKeys() and allowBackgroundTap: true. I drop that named argument so the calls match the picker's constructor. Whether background taps are still allowed then depends on what the picker does by default, and I still need to check that, because with a switch picker a background tap matters. Any other callers that pass allowBackgroundTap, and any persisted or serialized values of the renamed enum, also need a check so old names don't break anything. A test should confirm that each AutoScanAfterSpeaking value produces the expected summary string, and that both switch pickers open with the hotkey list.